When the PayPal import moves a processed fetch file from the originals folder to its backup folder and an older backup of the same name cannot be overwritten (for example because it is locked), the original is still deleted and the exception breaks off the import. The original should stay, the failure should be reported with its cause, and the import should carry on.

Right now File.Copy runs in a try with only a finally. The finally decides whether to delete the original by checking File.Exists(outputFullPath). Copy overwrites an existing backup, so when a backup of the same name is already there but can't be overwritten, the check still sees a file. The original is deleted even though its contents never reached the backup, and the exception then escapes the import anyway. The existence test says nothing about whether this copy worked, so I'll catch the exception into a local copyError, delete only when it is null, and otherwise pass the exception to _tracer.TraceError along with the existing message asking for a manual move. Keeping the original is correct, because the comment already explains that leaving it makes the next run import its turnovers again.

A test should write a fetch named like an existing backup and hold that backup open with FileShare.None during the merge. It should expect the merge to still return true and the errors to contain "konnte nicht nach", which probably reach the errors through the tracer's log. It should check that the original still exists, and that a second merge after the lock is released succeeds.